The class-reference base type in Elrevia.Delphi has an unclear two-letter name, `dr`. It appears all over the generated VCL and NDK wrapper classes: in the `ClassType` and `ClassParent` return types, in the `TAliasType` attributes, in the `InheritsFrom` parameters, and as the base of every nested metaclass. Anyone reading or calling these APIs can't tell what it means. The type should be called `ClassRef`, and every wrapper should be updated consistently so that everything still compiles.

Right now every wrapper class carries the same boilerplate. `ClassType()` and the static `ClassParent(MetaClass Self)` are typed as `Elrevia.Delphi.dr` and tagged with `[return: TAliasType(typeof(Elrevia.Delphi.dr))]`. `InheritsFrom` takes a `dr AClass`. Each nested `MetaClass` (and one oddly named `of` class) derives from `dr`. Some files, such as the TWMMouse wrapper, also cast `Self` explicitly to `dr` before calling `TObjectHelper.ClassName`, `ClassNameIs`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. The name says nothing about its role as a Delphi-style class reference. The type is declared elsewhere in Elrevia.Delphi, and its declaration is renamed along with these uses.

I'm doing a plain rename to `ClassRef` rather than adding an alias or keeping `dr` as a deprecated subclass. A subclass would not make `ClassRef` and `dr` interchangeable in signatures. Keeping both names would also leave the `TAliasType` attributes pointing at two different types. So every reference moves in one step: the return types, the attribute arguments, the parameter types, the explicit casts and the metaclass base types. The bodies just delegate to `TObjectHelper`, so I need to check that its signatures are renamed too, or the calls and casts won't match. I also need to check reflection-based or string-based lookups of the type name, because anything that searches for "dr" by name would silently break. A test should confirm three things: the wrappers build, each `MetaClass` is assignable to `ClassRef`, and `InheritsFrom` and `ClassParent` still return the same results.